A bracketed reply that names neither RS232 nor a port tag, such as "[ABCDE1]", stays in the receive buffer. It then corrupts the next tagged reply: that reply goes to the wrong zone, carries stray text, and takes its port digit from the stale line. Such replies should instead reach the main output as complete lines, and the buffer should start clean, so the next tagged reply routes correctly.

Today the untagged-bracket branch only acts when the text contains RS232. In that case it clears FROM_DEVICE_RX$ and nothing goes out. Every other bracketed reply is left in the buffer to pile up. The router's existing test pins the bad result. After "[ABCDE1]\r\n", the following "#*PORT2[Z]\r\n" is delivered to zone 2 as "ABCDE1]\r\n#*PORT2[Z". The held "1" was read as the port, and the payload is garbage. A later event was meant to clear the buffer, but in the meantime the leftover text poisons the next parse.

I'm adding an else branch. It removes up to and including "\r\n" from the buffer, sends that line to TO_MAIN$, and then clears the buffer, just as the RS232 branch does. Clearing afterwards means nothing past the first line lingers either. The RS232 drop stays as it is. In the test, I rename the case to BracketedRepliesWithoutAUsableTagGoToNoZone. It should pin that "[ABCDE1]\r\n" now arrives on output 1 unchanged, and that "#*PORT2[Z]\r\n" then yields (3, "Z"), with no leftover from the earlier line.